The bounds helpers in this utility class carry "Collider" in their names, but they actually combine renderer bounds and never look at colliders. That misleads callers into thinking physics colliders are used. The helpers should be renamed so the names say renderer bounds, and the internal call should be updated to match, with no change in behaviour.

Both GetColliderBounds and GetChildColliderBounds build a List<Renderer> and merge their bounds. The doc comments already say they combine skinned renderer bounds, and a comment near the call site says bounds come only from SkinnedMeshRenderers. So "Collider" in the names is simply wrong. A caller could pick these helpers expecting physics collider extents and get visual mesh bounds, which can differ quite a bit for animated or padded objects. I could switch the bodies to read colliders instead, but the comments and the camera-distance logic are written around renderers, so the names are what need fixing.

I am renaming them to GetRendererBounds and GetChildRendererBounds and updating the call site that computes the camera distance. The bodies and signatures stay as they are. Both methods are public static, so any callers elsewhere in the project probably need the same rename, and I still need to search for them. No new test is needed beyond making sure the project still compiles with the new names.